Several menu item identifiers in the Caltania forms are misspelled. One example is ロロゼッタの石碑ToolStripMenuItem, whose label correctly reads ロゼッタの石碑. Other files have the same kind of slip, such as ツーハナクス, シルバーメｄヒューサ, ヘエブンズゲイト, インキョバス and くりさけ. The displayed text is already right in most cases, but the mismatched names make the designer code hard to search and maintain. The item and handler names should match the item they represent, and the menus should behave exactly as before.

Right now the designer code declares, names, lists and wires up a menu item called ロロゼッタの石碑ToolStripMenuItem. It has an extra ロ, and it subscribes ロロゼッタの石碑ToolStripMenuItem_Click. Its Text is already "ロゼッタの石碑" and its Size is (133, 22). So the typo lives only in the field identifier, the handler name, the Name string and the comment. I'm renaming the field everywhere it appears: in the parent's item list, in the comment, in the Name assignment and in the Click hookup. I'm leaving the Text and Size as they are. I prefer a real rename to leaving the old field and just fixing the Name string, because a half-fix would leave the identifier and the runtime Name out of step, and that causes the same confusion again.

Because the Click line now points at ロゼッタの石碑ToolStripMenuItem_Click, the handler method and the field declaration also have to be renamed, probably in the form's code-behind and in the declarations further down this designer file. If either is missed, the build fails, so the compiler catches any place I skip. The same rename pattern applies in the sibling files. In one of them the くちさけ item keeps the text "くりさけ", so I'll leave that label alone here. A check should confirm that clicking the stone-tablet item still reaches its handler and that the menu order is unchanged.